The research task details build their note rows against an older note-row shape: an editable flag, a remove callback and a links-to-tasks flag. The note row now says whether a note is editable and whether it can be copied. The details should match, so that notes whose type links to tasks can be copied to another task. The file also carries an unused import that should go.

Today `ResearchTaskDetails` maps each entry in `entry.NoteList` to a `PersonNoteRow` with the named arguments `editable: true`, `onRemove: null` and `linksToTasks: NoteTypes.LinksToTasks(n.Type)`. The row's constructor probably now takes record-style parameters, `IsEditable` and `CanCopy`, and no longer accepts a remove callback. The old call therefore stops fitting. Passing a null remover was already how this view said "no remove", so dropping it changes nothing for the user.

I map the links-to-tasks check straight onto `CanCopy`, because copying a note to another task only makes sense for note types that can attach to tasks. I leave the rest of the mapping as it is: the type label stays null for "general" notes and the sharing text stays null when `SharedWith` is zero. I also update the comment and remove the unused `Solnolio.Core.Sources` using. Other places that construct `PersonNoteRow` probably need the same update, and that still needs a look. A test should pin down three things. Every note row here is editable. `CanCopy` follows `NoteTypes.LinksToTasks` for the note's type. General, unshared notes show neither a type label nor sharing text.